The parameters-mapping XML reader still accepts and processes documents that carry a DOCTYPE declaration, including internal entity definitions. The mapping XML never needs a DTD, so any such document should be rejected outright rather than parsed and expanded before deserialization into `parameters`.

Right now the mapping string is wrapped in a `StringReader`, then an `XmlTextReader` with `XmlResolver` set to null, and handed to an `XmlSerializer` for `parameters`. Nulling the resolver stops external lookups. But `XmlTextReader` still parses DOCTYPE declarations by default, so a document with an internal subset gets its entities defined and expanded. The mapping format has no use for any of that. Setting `DtdProcessing` to `Prohibit` on the same reader makes it throw as soon as it meets a DOCTYPE, before deserialization goes any further.

I could rebuild this around `XmlReader.Create` with an `XmlReaderSettings` object. However, the existing code configures the reader inline, and one more property assignment keeps the change small and leaves the rest of the method, including the integrationSite lookup, untouched. One behaviour does change. A DTD-bearing input now fails inside `Deserialize`, where `XmlSerializer` probably wraps the reader's `XmlException` in an `InvalidOperationException`. I still need to check how callers react to that exception. Tests should cover two cases: ordinary mapping XML still deserializes and yields the site Id, and a document containing a DOCTYPE is rejected.